The helper methods in this codebase have meaningless names, which makes the license-loading code very hard to read and maintain. The helpers should get descriptive names, and every caller should be updated to match, without any change in behaviour.

When the license is read, the last unguarded conversions set a4LDTQnW1O by passing a license value to MachineCode.fsZslBwsGW. That name says nothing about what the helper does. The helpers are getting readable names across the project, such as Digest, GetBytes, ConcatText and UpperCase. This helper is renamed to ColorFromHtml, presumably because it turns an HTML-style colour string into a colour. Because the method itself is renamed, this call site has to follow or the build breaks.

I could keep a forwarding method under the old name, but that would leave two names for one thing. Renaming the helper and every caller is cleaner. Other callers of fsZslBwsGW still need a search.

The argument, the lookup key and the target field stay exactly the same. A test should confirm that loading a license gives the same a4LDTQnW1O value as before, and that a bad value fails the same way as it does today.